The typed-line driver covers too little of the game to play it properly. A key cannot be kept held across lines. There is no way to simulate a push notification that asks for a restart. When input runs out, the game is left running instead of shutting down. The status line also leaves too much unsaid: it does not show which direction the enemy is winding up an attack, which store item has focus and what it costs, or which buttons can be tapped right now. On top of that, the combat pause button cannot be tapped because its name matches the pause key.

Right now `Command` lowercases the line and switches on it. Key names press keys, swipe words drag, background, foreground and slide act on the app, a number runs frames, quit quits, and anything else taps the EZ GUI button of that name. Presses are single events, so a held key cannot span several lines. `PrintStatus` reports state and enemy HP in combat, plus any open popup. Nothing says what the enemy is about to do, what the store has focused, or which button names are valid to type, so a player has to guess. When the input loop ends, nothing stops the engine.

I'll keep the lowercased string in a local and check three prefixed forms before the switch. "hold " and "release " pass the rest of the line to `EngineHost.HoldKey` and `ReleaseKey`. For push, I'll accept "push" alone or "push " followed by text, but not a bare "push" prefix, so a button whose name merely starts with "push" can still be tapped. The alert text comes from the original line, not the lowercased one, so its case survives. A bare "push" gives an empty alert. The notification is a Hashtable shaped like an APNs payload, with an "aps" table holding "alert" and a "restart" flag, handed to `EtceteraManager.Deliver`. I'll build it this way rather than calling some game method directly, because going through the delivery path exercises the real handling. One trade-off: any button named like "hold x" or "release x" becomes unreachable. That seems acceptable.

At the end of input, I'll call `EngineHost.Quit` only if `EngineHost.Running` is true. That way a script that already typed quit doesn't quit twice, and piped input that simply ends still shuts down cleanly.

For status, I'll add the enemy's `CurrentAttack.AttackDir` when an attack is in progress, so a player knows which way to dodge. When a StoreController exists and has a focused item, I'll show its name and price. The price is the Android IAP id if the IAP cost is valid, otherwise hard currency if above zero, otherwise soft currency. Last, I'll list every UIButton name on a second indented line, so the valid tap targets are always visible.

The pause key clash is fixed elsewhere, not here. "pause" is a key word in this driver, so a button named "Pause" could never be tapped by typing its name. Renaming it to "PauseButton" in `Boot` fixes that, and the tests that tap it need the new name too. Tests should pin down that holding a key keeps it down until released, that a push delivers the alert text with its case intact, that end of input stops a running engine, and that the status output lists buttons including "PauseButton".